In EnemyAnimation, the fields that hold the local velocity components are named in a way that does not fit what they hold. The forward component sits in a field named after the x axis, and the sideways component sits in one named after z. The names should match the Forward and Right animation parameters they feed, so readers aren't misled. Behaviour must not change.

The update path projects mainRigidbody.velocity onto transform.forward and transform.right. The comment already says the forward part feeds Forward and the sideways part feeds Right. The code stores the forward dot product in xDirectionValue and the right dot product in zDirectionValue. Then it passes zDirectionValue to ChangeRightAnimationSpeed and xDirectionValue to ChangeForwardAnimationSpeed. That wiring is correct, but the names suggest the reverse of the usual convention, where local x is right and z is forward. Anyone reading it could easily "fix" the calls and swap the axes.

I'll rename the fields to forwardValue and rightValue, to match forwardId and rightId and the two Change… methods. I won't remap them to x and z, because the animation parameters are the meaningful axis here. Both fields are private, so only this class needs updating, but I still need to check for any other uses in the file. Behaviour is unchanged: walking forward should still drive Forward and strafing should still drive Right. That is the thing a check should confirm.